When loading a test fails, whether from a test file or from a PPT, the loading popup stays open on screen while the error message is shown. The popup should close whenever a load fails, so the user clearly sees the error and is not left with a hanging progress dialog.

Both failure callbacks, LoadTest_LoadTestCallback_Ko and LoadFromPPT_LoadTestCallback_Ko, go straight to reporting the error. The first switches on the FlowErrorCodes value, and the second sends a ShowGenericErrorMessage through messageRouter. Neither one tells the UI to dismiss the popup that was probably opened when the load started. That popup probably only closes on the success path, so after a failure it stays up on top of or next to the error.

The simplest fix is to send a HidePopupMessage through messageRouter at the top of each Ko callback, before any error handling. Putting it first means every branch of the switch, including FILE_NOT_FOUND and the default, closes the popup without touching each case. It also uses the same message-based channel the class already uses for errors. I still need to check whether the success callbacks already hide the popup and whether hiding an already-closed popup is harmless. A test should check that each Ko callback sends HidePopupMessage before the error message, for every error code.